Customer sign-up and login on a company other than the seed company get several things wrong. The password goes into the AR record exactly as typed. The start date in field 42 comes out with day and month swapped. When the AR counter is empty, the new customer does not get the next number from the name counter. And any customer whose password happens to contain a "C" flag is treated as a dealer. These need fixing so new records are stored correctly and roles are right.

On the non-seed path, the insert writes `newEntity.Password` straight into field 63 and stamps field 42 with `DateTime.Now.ToString("yyyyddMM")`, which swaps day and month. In the else branch, `cust_no` goes through `FindUniqueId` before the name counter is read, and the result of `GetModscreenCounter` is thrown away. So when the AR counter is empty, the "name/id/0" counter never supplies the id, even though it is still incremented afterwards. `SelectName` checks field 63 for the "C" flag on every company. Elsewhere that field is the password, so "ben-pass,C" makes Ben a dealer.

I'll assign the counter read to `cust_no` before `FindUniqueId` runs. I'll store the password as a salted PBKDF2 hash in a "pbkdf2$salt$hash" form and compare through a verifier in `ConfirmCustomer`, on both the seed branch (field 67) and the non-seed branch (field 63). I'll also change the date format to yyyyMMdd. The dealer check gets gated on `DatabaseIsSeedCompany()`. Login should take the password from `loginInfo.Password` instead of reaching into `data["password"]` again.

The `FreeMMD` call on the seed match path probably needs a look; I plan to drop it there. `SelectName` should fall back to database 1 when `dbapl` is 0.

The tests should pin down several things:
- the stored field 63 no longer equals "pw"
- field 42 equals today's date in yyyyMMdd
- with the AR counter empty and the name counter at N4000, the new customer gets N4000 and the counter moves to N4001, with the AR counter restored afterwards
- Ben's role comes back as Customer